The stats screen code is full of redundant `(int)` casts. Show room ids and contract show ids are cast to int before being passed to the room and show lookup helpers, even though those values are already the right type. The casts add noise to long filter and contract-building lines, trigger IDE warnings, and suggest a type mismatch that does not exist. The same cleanup is under way in the scanning screen.

I want these lines simplified to pass the values directly. Behaviour must stay exactly the same: room filtering, show lists, contract text and full show names should not change.

Several places in stats2 resolve a show's room. These are the show/room filter loops, the contract builder that fills the LISTELIEUXREPRESENTATION fields, and the fullshowname helper. Each one calls cloud.getroomposfromid with (int)cloud.p_shows[i].room. The contract builder also calls cloud.getshowposfromid with (int)contrats[i].showids[0]. The result feeds an index into cloud.p_rooms or cloud.p_shows, a shortname filter check, or the room name and postal address.

The hint that these casts do nothing is already in the file. In the loop over the remaining contract shows, the code calls cloud.getshowposfromid(contrats[i].showids[j]) with no cast, and that compiles. So the elements of showids already fit the parameter of getshowposfromid, and casting showids[0] only adds noise. For room, I'm fairly sure p_shows[].room is declared as an int, or as a type that converts implicitly to getroomposfromid's parameter. I still need to check the declaration in the pcloud show class before I take the cast out. If room turned out to be a long, uint or double, removing the cast would stop the build rather than change behaviour quietly, because C# won't narrow implicitly. The compiler will catch that case.

I'll take the casts out and not change the helper signatures or the field types. Changing getroomposfromid to accept some other type would affect every caller across the project. That is more than this cleanup needs. If the field and parameter already agree, keeping the types as they are is the smallest correct change. I'll also leave the surrounding logic alone. That includes the `pos >= 0` guard in the contract builder, and the fact that the filter loops and fullshowname index p_rooms without checking for a negative position. Those belong in a separate discussion, not a cast cleanup.

The same kind of tidying is happening in mainscan. There, a doubled (UInt32)(UInt32) on the reserve id becomes a single cast. A stray extra semicolon goes from the Split(';').ToList() lines. An (int) cast on rang used as an array index is dropped, and the divisor in the scanned percentage loses its (float) cast. The float cast on the numerator is kept there, so the division stays floating-point. In stats2 I'll do every occurrence of the room cast so the file is consistent: both filter passes, the first-show and per-show room lookups in the contract builder, and fullshowname. Then I'll search the file for any remaining (int) on .room or showids that I might have missed.

As for edge cases, none of these changes alters runtime values when the types already match. The cast was an identity conversion, so ids resolve to the same positions, and the same rooms are filtered in or out. Contract text comes out the same as well. The only real risk is a type mismatch, and that would show up as a compile error.

To check it, the project must build without new errors. It would also help to confirm that the redundant-cast warnings for these lines are gone. A behavioural check should confirm that filtering shows by a room substring returns the same set as before. It should also confirm that a generated contract lists the same venue names and addresses for its first and later shows, and that fullshowname produces the same string for a given show position.